The EPSG codes for Google/Pseudo-Mercator (900913) and WGS84 (4326) appear as bare numbers across the GeoTools code. This file uses them in the shape-layer metadata calls and in the check that picks a PointFormat. Other tools use them as default target projections and in coordinate transforms. Return codes such as 2, 4, 5 and 16 are also scattered as literals. The numbers should be replaced by shared named values so every tool means the same thing. Behaviour, including the mercator/degree PointFormat choice, must stay exactly as it is.

In this file, the shape metadata for forest, ice, rock and coast lines is written with the literal 900913, and contour lines use 4326. The comment says contour lines are declared as 4326 and so get PointFormat "degree" instead of "mercator". In createShapeMetaFile, an epsg of 900913 writes PointFormat "mercator", 4326 writes "degree", and any other code gets no attribute. The same two literals also appear elsewhere in the project: in _targetEpsg defaults, in Proj4.transform_degree and Proj4.transform calls, in the ecw-versus-jp2 extension choice, and in ECW output settings. They are easy to mistype, and nothing ties them together.

One of the other files already passes Proj4.WORLD_GEODETIC_SYSTEM with an (int) cast. So Proj4 probably exposes a WGS84 value of its own, and I want to reuse that for 4326 rather than define a second constant. That file is dropping the cast, so I take it the member is, or is becoming, directly usable as an int; I still need to confirm how Proj4 declares it. Proj4 probably has no name for 900913, so I'll add an EPSG_CODE_GOOGLE_MAPS constant that all the tools can see. I'll put it wherever the error codes live as well, such as ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION, ERROR_FILE_CURRUPT and ERROR_MAP_NOT_AVAILABLE. A shared base class is likely, but I need to check where these identifiers actually resolve. I could define per-file constants instead, but that would keep the duplication I'm trying to remove.

The key edge case is the PointFormat branch. Both sides of each comparison must still hold 900913 and 4326, or the mercator/degree attribute would silently change. Any other code must still produce no attribute. The comments that mention 900913 and 4326 can keep those numbers, since they explain what the constants mean. The ECW-versus-JPEG 2000 decision in the other tool depends on the same equality, so it needs the identical value too. The numeric return codes have to keep their values (2, 4, 5, 16), because the surrounding comments and callers rely on those numbers.

A test should generate the layer metadata files and check three things. The forest, ice, rock and coast line files should carry PointFormat "mercator". The contour lines file should carry "degree". An unrelated EPSG code should produce no PointFormat attribute. A small assertion that EPSG_CODE_GOOGLE_MAPS equals 900913 and the WGS84 member equals 4326 would guard against drift. Checking that the execute paths still return the same integers would cover the renamed error codes.